Legacy accounts store an MD5 hex digest of the password. Today sign-in only succeeds if the user types that stored digest itself, and typing the real password fails. Legacy users should sign in with their actual password. The test host's admin fixture should set up a realistic legacy account.

In UserPassword.Verify, the legacy branch runs a fixed-time comparison of the UTF-8 bytes of user.Password against the raw password. So a stored digest like "e14fcd72…" only matches when that exact hex string is entered. I'm changing the branch to hash the given password with MD5, format it as lowercase hex, and compare it with the lowercased stored value. That way uppercase digests in the database still match. The unit test flips to match: "123456" is meant to verify against the stored digest, but MD5("123456") is e10adc3949ba59abbe56e057f20f883e, not "e14fcd72…", so that assertion fails as written; the digest string itself has to be rejected. The empty-password case should still return false.

The HostFixture Admin helper currently inserts the literal 'pw' and then signs in with "pw". That only worked under the old comparison. I'll store MD5('pw') instead, which comes back as lowercase hex, and keep signing in with "pw". Other fixtures that insert plain legacy passwords probably need the same change, so I still need to check them.